Controllers authorise requests by passing bare permission codes such as "040" to AuthenticateUser. These codes say nothing about which resource they guard, and a mistyped one fails silently. Each call should name its resource readably, keep the same permission behaviour, and be checked by the compiler.

The contact lens order controller calls AuthenticateUser("040", ...) in both Post and Patch. The list controller for contact lens orders uses the same "040" for GET. Nothing ties the string to contact lens orders except memory, and the same holds across the other controllers: "041", "042", "031", "020" and so on. Comments even have to explain that two controllers share "041". I want named values from ApiResource in SolneLia.Utils, such as ApiResource.ContactLensOrders. Then the pairing is explicit, and a typo becomes a compile error rather than a wrong permission check.

The HttpMethodType argument stays exactly as it is. Here I only swap the first argument. Other controllers need the same swap. Some files need a using for SolneLia.Utils, which this file probably already has, since none is added here. AuthenticateUser needs an overload or a changed signature that takes the new type and still resolves to the old code.

A test should pin down that each named resource maps to its old code, for example ContactLensOrders to "040", so authorisation stays the same.